The routines that save, load and compare controller settings decide which variables count as stored settings by checking each variable's memory class against the old nonvolatile marker. The variable tables now declare where a variable lives using the flash memory type, so the two no longer agree and the filter cannot pick out the settings reliably. Settings files should again include exactly the variables kept in the controller's flash, so that saved settings round-trip and comparisons still work. The rest of the selection rules (request, access rights, the Throttle_Type and HPD exceptions) must behave as they do today.

Each settings loop in this file walks the variables in the same way. It skips anything not requested. It skips anything whose Var.Memory is not VarMemory.NONVOLATILE. It then keeps variables whose Properties are WRITEONLY or READWRITE. In some loops it also keeps Throttle_Type and HPD even when they are read-only, presumably because the tools need those two to make sense of the rest of a settings file. The same check on memory class appears about a dozen times, some at the outer level and some nested inside per-device loops.

The trouble is that the variable definitions now state their storage with the flash member of a MemoryType enum. Vcal_C1 and the Voffset entries, for example, pass MemoryType.FLASH, where before they wrote VarsPort.MemoryType.FLASH. So MemoryType is the memory classification a variable carries. Var.Memory is probably now typed that way too, and a comparison against VarMemory either won't compile or no longer means "this lives in flash". Either way the filter that decides what goes into a settings file is comparing against the wrong thing.

One option is to keep VarMemory alive and map between the two enums. Another is to give the variable class a helper such as an "is stored" property. I'd rather not do either. A second enum that means the same thing invites drift, and the code already speaks MemoryType everywhere the variables are declared. Comparing directly against MemoryType.FLASH keeps every check a plain one-line condition, matching the declarations. It also leaves the structure of each loop untouched, so the only behavioural question is whether FLASH really covers the same set of variables NONVOLATILE did.

That question is the main edge case. If MemoryType has other persistent members, such as an EEPROM-style entry, variables declared that way would silently fall out of settings files. I still need to look through the enum and the variable tables for any persistent variable not marked FLASH. RAM-only or live variables must keep being skipped, and they will, since anything not equal to FLASH still hits the continue. The Throttle_Type and HPD exceptions stay only in the loops that already have them. I won't add them elsewhere, because that would change which read-only values end up in a file.

Beyond this file, every other use of VarMemory has to move to MemoryType. That includes the field on the variable base class and any constructors that still take the old enum. Otherwise the build breaks, or a leftover path keeps filtering on something no variable sets anymore. The declarations that qualify the enum through VarsPort can drop the prefix once the enum resolves directly in ControllerPort. Any code that reads or writes settings outside this file deserves a search for the same pattern.

A test should pin down the selection itself. Build a small set of variables mixing FLASH and non-FLASH memory with READ, WRITEONLY and READWRITE access, and include one named Throttle_Type and one named HPD. Then check the chosen set: FLASH variables with write access are in, non-FLASH ones are out whatever their access, and read-only FLASH variables are out except Throttle_Type and HPD in the loops that allow them. A round trip of saving and reloading settings for a real variable table should give the same values and the same variable count as before.